When the app's settings file exists but is corrupted, loading settings should fail visibly instead of silently treating it as if no settings were saved. Otherwise a damaged file is read as defaults, which hides the corruption and later overwrites the user's real configuration.

The existing test saves settings through AppConfig.Settings, sets CurrentTranslation, DemoEnabled and the MapSettings.TileUrl, reads them back, and checks that AppConfig.FileSystem.AppRoot sits under the test Folder. It covers only the happy path. Nothing pins down what AppSettings.GetInstance() does when the file under the app root is present but unreadable, and the worry is that it quietly returns defaults. I'd rather check that behaviour in AppSettings itself, since the test only asserts the outcome and no other code file changes here.

I'll extend the same test, not add a new one, because it already has the app root set up and a saved file in place. After the read-back, I overwrite the file at AppRoot combined with ThisApp.Info.CodeName plus "_settings.txt" with "{ not json" and assert that GetInstance throws. I use Assert.ThrowsAny<Exception> because the exact exception type depends on the parser and shouldn't be fixed by the test. I rename the test so its name states both behaviours.